Running the test suite leaves the user's Mono registry and home folder changed, or depends on every test cleaning up after itself. Today each test that touches HKCU (the update-check date, ribbon/state/security keys, the highlight colour, the cleaner's IE/Explorer keys) saves and restores its own values, and that is patchy: anything a test forgets stays behind. Other files written outside the build folders, such as Mono's registry files and My.Settings' user.config, are not covered at all. After a run, the user's registry and these files should be exactly as they were before it. This should happen in one place rather than through scattered per-test bookkeeping.

Right now StartMain in MainWindowStart reads the current LastUpdateCheck under Software\Hydra\Update and sets it to today so that hydramain_Shown skips the weekly update check. It invokes the Shown handler inside a Try and puts the earlier value back, or deletes it, in the Finally. The same module also has SaveRegistry and RestoreRegistry. These copy the values under Ribbon, State and Security, the keys that closing the main window writes, and later rewrite them. The tray-menu test uses that pair, HelpAndTrayTests keeps its own copy of lastCheck, PageTests saves and restores Highlight, and PrivacyTests deletes RecentDocs in a Finally. Each one covers only the keys it knows about. None of them covers the files that Mono and My.Settings write.

I'm moving that responsibility into the test framework. A custom xunit framework, TestRun, holds a HomeSnapshot. The snapshot takes all of HKCU through the registry API, plus ~/.mono, ~/.recently-used and the user.config folder, when the assembly run starts. It puts them all back in BeforeTestAssemblyFinishedAsync, before the run reports its end and the host unloads. Going through the registry API rather than copying files means Mono's cache of open keys stays in line with what is on disk. Once that is in place, the per-test restores are redundant and are a second, partial source of truth. In StartMain I still set LastUpdateCheck to today, because the Shown handler has to see a recent check. But I drop the saved value and the Try/Finally and call shown.Invoke after the key is closed. I also delete ClosingKeys, SaveRegistry and RestoreRegistry, and update the header comment to say that TestRun restores the registry.

There are edge cases. Some values don't exist before the run, LastUpdateCheck being one, so the snapshot has to delete whatever the run added as well as restore changed values. It also has to keep each value's kind. Keys the tests create outright, such as RecentDocs, have to be removed when they weren't there before. A failing test no longer needs its own Finally for registry state, because the restore happens once at the end whatever the outcome.

Callers of SaveRegistry and RestoreRegistry in the tray test have to go in the same step, or the build breaks. A check worth keeping is that after the full run the HKCU values under Software\Hydra and the IE/Explorer keys match what they were before. The existing tests should still assert their own behaviour, such as the Highlight values and the cleaner deleting TypedURLs and RunMRU, without doing their own cleanup.